In FightSimulater, several string locals and a parameter are named just `c`. In the mecha selection text, the equipped mecha text, and the `Show` toast coroutine, that name says nothing about what the string holds, which makes the UI code harder to read and maintain. They should have descriptive names, with no change to behaviour or displayed text.

Right now the code builds the selected-mecha summary in a local called `c`. It starts with the mecha name, appends the active skill from `LinkSkillID` and the passive skill from `PassiveSkillID`, then assigns the result to `t1.text`. The equipped-mecha block does the same with a second `c`, appending the support skill from `LinkSupportSkillID` before writing to `t2.text`. The `Show` coroutine also takes a `string c` and writes it into the Text component under `d`'s first child. A one-letter name gives no clue that these strings are what the player sees. I'm renaming the two locals to `info`, since each holds a summary of a mecha, and the coroutine parameter to `message`, since it's toast text. Reusing `info` in both branches is fine because each is scoped to its own `if` block.

This is a pure rename, so the concatenations, the Chinese label strings and the assignments stay exactly as they are. The parameter is positional, so any callers of `Show` in this file should compile unchanged, though I'll confirm nothing else refers to it by name. The existing comment about overlapping fades stays as it is. That is a separate behaviour I'm not touching here. No test is needed beyond checking that the panels and toast show the same text as before.